When a task is deleted, or its creation is undone, any task that still has focus should lose it. The delete commands still announce this through the model's own focus event, which is no longer part of the model's event set. The clearing should go through the shared, project-wide focus request instead.

In this command file the undo path publishes TaskDeletedEvent with the archived task's Id, then publishes TaskFocusEvent with Guid.Empty so that focus is cleared. The model's event definitions no longer include a focus event, so that publish has nothing to bind to. The focus request now lives in Velrevio.Common.Events. I fully qualify it rather than add a using, because Velrevio.Model.Events is already imported and I want no ambiguity between the two namespaces. The sibling delete, remove-reference and board move commands need the same swap, and the subscribers need checking too.

In the same file, the check that picks the subtask column reads OrderedLanes.Count as a property. I switch it to LINQ Count(), probably because the collection's type no longer exposes that property. The comparison stays greater than 1, and indexing [1] is unchanged. A test should confirm that the shared focus request receives Guid.Empty after the undo, and that a section with exactly one lane still gets no subtask column.